When a packet's header arrives but its body comes in a later read, the parser loses track of it and the stream falls out of step. Packets split across reads should parse normally, followed by any packet behind them, because a network stream splits data wherever it likes.

Today the parser's Parse reads four bytes of header from the buffer every time it runs. It then works out the 15-bit length from msgBuffer and checks whether the rest of the body is there. If the body is short it stops, but those four header bytes are already gone from the buffer. The next call then reads four body bytes as a fresh header, and the stream is out of step from then on. So I need the parser to remember that it has a header pending. A small state is enough: in the PacketSize state it reads and decodes the header, then moves to PacketBody. In PacketBody it reuses packetSize and the header bytes still in msgBuffer. The "fewer than 4 bytes" early exit should apply only in the PacketSize state. The state goes back to PacketSize once a packet is built, and also on the over-1024 length error, so a bad header does not leave the parser stuck.

The existing test already checks whole packets. I'll extend it: write the first 7 bytes of data and expect Parse to return false. Then write the rest and expect the first packet, opcode 0x12FA with bytes equal to Two.Take(8). After that the following packet (0x1236) should parse, leaving the buffer empty.